The volume computed by the LouTi Bhs adapters depends on which elements were processed earlier. The height or diameter can be empty, and in that case the volume reuses the shared HeightDepth or Diamete value left over from the previous element. A negative height (a depth) also gives a negative volume. Each element's volume should depend only on its own values, should be zero when a dimension is missing, and should never be negative.

Today HeightDepth and Diamete are shared values on LouTiBhsAdapter, and the volume is computed from them. When the height is missing, the else branch only adds an empty Name_Height entry. When the diameter is missing, the branch only blanks Name_Diameter. Neither branch touches the shared values, so the volume quietly uses the previous element's dimensions. In the negative-height branch, Name_Depth is written as the positive 0 − value, but HeightDepth stores value / 1000. That makes it negative, so the volume comes out negative.

The fix is to reset the shared value to 0 in each empty branch, and in the negative-height branch to store (0 − value) / 1000 so it matches the depth that is reported. A missing dimension then gives a volume of 0. I could make these values local instead of shared, but other code probably reads LouTiBhsAdapter's values, so I keep them shared and reset them. The same reset is needed in the sibling adapters that follow this pattern. The Add call can still throw if Name_Height already exists, and that behaviour stays unchanged. Tests should process a full element and then an element with an empty height or diameter, and check that the second volume is 0. They should also check that h = −900 with a diameter gives a positive volume.